In the lobby test scene, the item panel's mount, unmount, release, enchant and compose actions sit on their own buttons. Those buttons stay clickable whatever the panel shows. The inventory test therefore calls Mount and Unmount directly and checks sprite visibility by hand. Nothing proves that a tap only works where the player can see the matching button. A Thief's hood shown to the Knight displays mounting as disabled, and nothing checks that tapping there leaves it unequipped. The panel's taps should follow what is on screen, and a test should cover both the normal round trip and the refused piece.

Today `BuildItemInfo` loops over the five action names and attaches a fresh "Button_" object for each one to the panel's own game object. Those button objects are separate from `m_MountSprite`, `m_UnmountSprite`, `m_DeleteSprite`, `m_EnchantSprite` and `m_ComposeSprite`, which are what the panel actually shows and hides. A tap in the scene can reach Mount even when the mount sprite is hidden. That is probably why the current test skips taps altogether: it asserts the sprite is active, then invokes `info.Mount()` and `info.Unmount()` itself. The test proves the methods work, but not that the visible button drives them, and not that a hidden button stays inert.

I'll attach each button handler directly to the corresponding sprite's game object. Then whether a tap lands depends on the same active state the panel already manages. I could instead keep the separate buttons and toggle them alongside the sprites, but that duplicates the panel's show/hide logic in the test scene and can drift from it. Tying the handler to the sprite keeps one source of truth. `m_MountDisableSprite` gets no handler, so tapping it should do nothing by construction. I still need to confirm that `LobbyHost.Click` ignores an inactive object rather than firing regardless. Otherwise tapping the mount spot on the hood panel proves nothing.

The test switches to `LobbyHost.Click` on the mount and unmount sprites for the helm round trip. The HP, head slot, equip-screen icon and inventory label assertions stay as they are. I'll add a second piece, item 35211, as the hood in slot 2. After the helm is taken off, I'll show the hood through `UpdateEquipInfo(hood, false)` and assert that the disabled-mount sprite is active. Then I'll tap both the mount spot and the disabled sprite, and pin that the hood has no `mountCharacter`, the Knight's head slot is still empty, and `Engine.Errors` stays empty. The test name should state the refusal too.